The enemy test suite covers species behaviour but nothing about how enemies interact with the world around them. Fairies that turn into mushrooms by day and rise again at night, bursting mushrooms, fading fairy clouds and the sea dragon's movement and destruction all run with no tests. A regression in the day/night handoff, the change that skips animation far from players, or the dragon's wall and edge reversal would go unnoticed. I want tests that pin down these behaviours, written in the same style as the existing enemy tests and using the same scene helpers.

The file already has an EnemyScene base with helpers like Creature, Make, Live, Clones, Prefab, Hidden and Child, and a dayNight object whose time and timer can be set directly. The species tests build on these. None of them cover the fairy and mushroom cycle, the fairy cloud, or EnemyDragon. So I'll add a new EnemyWorldTests class next to EnemySpeciesTests and reuse the same base rather than build a new fixture.

The fairy needs some setup. Creature gives an Enemy with trans, rendTrans, rb and nav, but EnemyFairy keeps its own copies of those references. A small Fairy helper will copy them over and tag the object so Clones can find it by name. The mushroom prefab is more involved. It needs destroyParticles, destroyParticlesTrans and destroyLight children, all inactive to start, and a fairyPrefab to rise into. I'll make that a fairy tagged "RisingFairy" and turned into a prefab, so a risen fairy is easy to tell apart from the original.

The first test keeps the player within 150 units of the fairy so the animated path runs. With the timer at 3 before day comes, the fairy should stop hovering and disable its collider within a second, with its renderer sunk to about -1 locally. A few seconds later it should be gone. In its place I expect exactly one mushroom at ground level under where it stood, still holding a fairy reference. Then I switch to night. The mushroom should vanish and a RisingFairy should appear at the raised position, kinematic at first. Once the rise ends, its renderer should sit at zero, its nav speed should be 25, and it should no longer be kinematic. I'm reading these numbers as the intended behaviour, and they probably need checking against the scripts.

The second test puts the fairy at z -3000, far from any player, so the change should happen almost at once with no sinking. I set dayNight.timer to 0.05 so the swap lands inside 0.04 seconds. Switching to night with a long timer should pop the mushroom straight into a fairy at speed 25. The same test also covers Mushroom.Explode near a player. Calling it should turn on the light and particles, unparent the particles, play audioDestroy once, and destroy the mushroom on the next frame. For the fairy cloud I attach a sphere collider of radius 5. Over about ten seconds the radius should shrink to between 3 and 4 and both emitters should stop. After that the collider turns off, and later the cloud destroys itself.

The dragon needs its float[] fields filled. Rather than name each one, I'll use reflection to set every float[] field to a fixed triple, which keeps the test from breaking if a field is renamed. I seed Random so the thrust and turn are repeatable. The dragon should reach a z velocity above 40 with nonzero spin, start in mode "neutral", and cycle to "attack" after about 20 seconds. Reading mode needs UnityRuntimeServices.GetProperty, since that's probably how its properties are reached. Moving past 2400 in z should reverse it to -100 velocity, turn on the front dust and turn off the back dust. A collision with an object named "Walls" should cause the same reversal. I make the body kinematic so its poses cycle without it drifting off.

The last test covers the dragon's collision targets. Hitting a tree should explode it into its destroyPrefab, and hitting a mushroom or an enemy should destroy them. A hidden bug should be removed. The enemy case needs a "Doom" object, and I'll reuse EnemySenseTests.Eye for it. One frame after the collisions, all four should be gone and exactly one TreeBits clone should exist.